On Linux under Mono, the Help menu does nothing. Contents, Contact and the vendor-site item don't open anything, and neither does answering Yes to the "New Version Available" prompt after an update check. No browser appears and no error is shown. On Windows, the same items open the local help page or the vendor's web pages as expected. Users on Unix desktops should get the same result, with the page opening in their default browser or viewer.

Every one of these handlers calls Process.Start with a bare target: the local file "DataSpotHelp.htm" or an http address. On Windows the shell resolves that to the registered handler. Under Mono on Unix, the runtime does locate xdg-open for a document or URL, but it never actually launches it, so the call silently does nothing. I can't fix Mono's shell-execute, so I'll handle it on our side. When Environment.OSVersion.Platform is PlatformID.Unix, I start "xdg-open" explicitly with the target as its argument. Otherwise I keep calling Process.Start(target) as before. There are five call sites: Contents, Contact, the vendor site, and the two update-check prompts. They all do the same thing, so I'll route them through one small static helper on the form instead of repeating the platform check in each. That also leaves Windows behaviour exactly as it is now.

One edge case is the help page, which is a relative path. xdg-open will resolve it against the working directory just as the current call does, so where the page lives doesn't change here. It still needs a look if the program is launched from somewhere else. Macs also report Unix on older Mono, so I need to check whether xdg-open exists there. For tests, the old check that the help page sits beside the program is being replaced by one that Help Contents hands the help page to the desktop. It should pin down which command and argument are started on each platform without actually opening a browser.